On Android, the web content page stays visible when the user opens Contact Us from the menu, and when the archive opens. The previous page is left showing over or behind the newly opened screen. Opening either screen should dismiss the web page so that only the new screen shows.

When the Contact Us menu item is pressed, Interface_1 sets menu_is_close and contactus_is_open, but it never touches Html_test. On Android the archive path behaves the same way: it passes the names and exist data to Html_test through SetArchiveData and then sets archive_is_open. The show_html flag on Html_test keeps whatever value it had, so the web view probably keeps drawing and overlaps the new screen. The simplest fix is to clear GetComponent<Html_test>().show_html at the same points where those screens are opened.

In the Contact Us handler I clear the flag right after the menu closes. In the Android archive branch I clear it after SetArchiveData, so the archive data is already handed over before the flag changes. I still need to check whether SetArchiveData or the archive view relies on show_html itself. The non-Android branch goes through ArchiveController and stays unchanged. A test should open each screen while HTML is showing and assert that show_html is false afterwards.